When a newer version is installed over an older one, the initialization configuration has no way to ask for the old data folder to be upgraded to this version's layout. It also cannot ask for the system folder to be backed up before an upgrade changes it. Both steps should be selectable like the floor-plan conversion, so the upgrade runs in order and a failed upgrade does not lose a system.

The initialization Configuration already exposes fluent switches such as IncludeFloorplanToInfiniteCanvasUpgrader, each returning the same Configuration so callers can chain them. The comment above these switches says which steps a given setup leaves out. Nothing yet covers bringing an older data directory into the current layout or backing up the system folder first. Other parts move at the same time: a NetLogic folder for the formulas database and an embedded mass upgrade tool that the workstation starts. So the upgrade path needs to be requested explicitly. I'm adding two more chainable methods in the same style, IncludeDataDirectoryUpgrade and IncludeDataBackup, placed before the floor-plan upgrader since they logically come first.

For now the bodies only return this. I'm keeping it that way rather than adding parameters or a separate builder, matching the existing pattern. What they actually register still needs wiring in the initialization code, and whether the backup runs before the directory upgrade probably depends on that ordering. Tests should check that chaining returns the same instance and that the backup is taken before any upgrade touches the folder.